Resource paths, prefab name prefixes, sound names and analytics event keys are typed as string literals all over the game's scripts. Examples are "Game/Display/Ninja_", "unlock" and "Purchase". Duplicated literals drift apart easily, and a typo fails silently at runtime. These names should each be defined once and referenced by name wherever they are used, so they stay consistent.

In CharacterDisplay the display prefab is loaded from the literal "Game/Display/Ninja_" plus the two-digit id. The purchase path logs "Purchase"/"purchase_ninja" to Flurry and plays "unlock". The same ninja prefix also appears in UICharacter and Spawn, where Spawn uses a "Game/Character/" folder. Player and UISpin repeat sound names and Flurry keys inline. I'm splitting each path into a folder part and a name part, ResPath.DISPLAY + Name.NINJA, so one ninja prefix can serve the Display and Character folders. Sound names go into Audio and analytics keys into FlurryKey. Doing it everywhere at once, not just in this file, matters, because a leftover literal defeats the point.

The tricky cases are the ones where the strings are not uniform. One example is "scream_female-01" beside "scream_male", another is the capitalised "Bounce". The constant values have to match the existing asset and event names exactly, or loads and analytics break quietly. A check worth having: every constant combined with its ToD2 id still resolves to an existing prefab or clip. The values behind Flurry's LogOnceEvent must also stay byte-identical so dashboards keep counting.